When the lock screen is set to cycle through all albums, albums with no saved selection come up unselected, so nothing is picked by default. New albums should start selected in "all albums" mode, as they already do for friend photos.

Right now, in the album list view model, each album that has no saved entry in Albums gets its Selected value from one check. It is true only when LockScreenAlbumType is FriendPhotos. So in LockScreenAllAlbums mode every album without a saved choice starts unselected. That contradicts what "all albums" means. The photo-query helper is also gaining cases so that LockScreenAllAlbums, along with LockScreenCustom and others, builds its query from the selected album IDs. With no albums selected, this mode would probably go down the helper's "nothing selected" path.

I'll widen the default condition to include LockScreenAllAlbums. A saved album keeps its stored Selected value, so a user's earlier deselection still holds. A test should check three things: in LockScreenAllAlbums mode, unsaved albums default to selected; saved albums keep their stored value; and modes like LockScreenCustom still default to unselected.